When save-and-upload is turned off, the save dialog never shows validation messages. The user clicks save and nothing explains why the file path or other input is rejected. Validation feedback should appear above the Save and Cancel buttons in this mode too. Any rows the view model wants hidden when the dialog first opens must also stay hidden.

Right now the button grid only attaches `_validation` when `_saveAndUploadEnabled` is true. There it spans three columns on row 0, above the note and the three buttons. In the else branch only `_saveButton` and `_cancelButton` go in, at row 11, columns 0 and 1. So without upload the validation box has no parent and can never be seen. I'll attach it in that branch as well, on row 10, spanning the two columns. That puts it directly above save and cancel. The required-for-upload note still only belongs to the upload layout, so it stays out, and I'll rewrite the layout comment to say so.

Attaching it creates an ordering problem. The constructor currently calls `_viewModel.Invalidate()` and only then `ShowAll()`. Notifications that hide a row, such as an empty validation box, are then undone when ShowAll makes every widget visible. I'll swap the two calls and update the comments to explain why. The bindings are attached before both calls, so the first notifications still reach the widgets. A test should build the dialog with upload disabled and check two things. With no errors the validation messages are attached but hidden. With an error they show up above the buttons.